The sync check in hasPracticeSpecificInformationBeenSynchedWithMyJaltaLio matches on a bare literal 9 for the server's service type. That number is opaque and can silently drift from the shared service-type definitions. Make the check identify the service by its named value so intent is clear and stays consistent.

Right now the extension method pulls the cached data rows for the HL7 message servers and keeps those whose servicetype converts to 9 and which are not Disabled. It then requires each of the RegistrationFieldInfo, FamilyHistoryDescriptions and SocialHistoryDescriptions last-synched dates to fall after the year 2000. The 9 is a magic number: a reader can't tell which service it means, and if the enumeration in the database layer is renumbered, this check keeps pointing at the old value.

I'll compare against the ServiceType enum from JaltaLio.DataAccess.Database instead, casting its MyPrinoRix member to int. That needs a using directive for that namespace. I'm keeping the int comparison rather than parsing the row value into the enum, because the row already holds an integer and this keeps the rest of the query untouched. The name MyPrinoRix is a little unclear next to the JaltaLio naming, so I still need to confirm that member really equals 9. A test should pin that value, so a row with servicetype 9 and valid sync dates still counts as synched.